The inbox list request, together with other server calls, still uses the old packet-type and result-code enums (PACKET_TYPE, PacketStruct.PACKET_RESULTCODE). The client should move to the shared packet and state constants so request IDs and state codes stay consistent with the server across every feature.

Right now RequestInboxList sends PACKET_TYPE.INBOX_GET_INBOX_LIST with a page of 1. ResponseInboxList is dispatched on that same enum cast to int, and it treats PacketStruct.PACKET_RESULTCODE.ALREADY_LOGIN_ON_ANOTHER_DEVICE as a quiet completion. The project is moving to PacketConst for packet IDs and StateConst for state codes, and the same switch is being made in the rental reward, tower, server time, mission event, info, quest and connect-battle handlers. Leaving the inbox on the old enums would split the code between two naming schemes.

The packet ID goes to PacketConst.PK_INBOX_LIST in both the send and the PacketDispatch attribute, and the two must match or the reply never reaches this handler. The other-device-login check becomes StateConst.STATE_SESSION_FAIL. I should confirm it is the same code the server returns in that case, since the name differs. A test should check that the dispatch routes to ResponseInboxList and that a session-fail reply still sets IsCompleted and returns SUCCESS.